Two tile checks in the room-grid logic give wrong answers. A misc content tag outside the allowed set is still accepted. The trigger check looks at the tile itself instead of the tile above it. Both should behave as their names say, so content placement and trigger placement follow the rules.

The first method reads the misc item's tag through GetContentTag. When the tag has text and is not in allowedMiscTags, it returns true, and the fall-through also returns true. So the membership test never changes the result, and a disallowed tag passes. That branch has to return false. I keep the fall-through true, so an empty tag or an allowed one still passes. IsTriggerClear names its neighbour "up" but asks GetNeighbourGrid for _gridPos.y + 0, which is the tile's own coordinate, probably by mistake. Using y + 1 matches the variable name.

I am only changing the offset. I am not reworking the check, because the null guards on the neighbour and on GetMiscGuarded already cover the top edge of the room. Whether +1 really means "up" in this grid's axes still needs a look. Tests should cover two things: a disallowed tag is rejected while an allowed or empty one passes, and a trigger on the tile above makes IsTriggerClear false while one on the tile itself does not.